When the social settings say to reject trades, a trade proposed by another player should be cancelled straight away, with no trade window opening. Today the settings tests check this through a fake server question, not through a real trade from a second player, so the real path goes untested.

The settings tests currently check trade rejection by having the server send a "Trade with bob?" question and then asserting that no AcceptDeclineDialog appears. Real trades don't arrive that way. They come as a TRADE command that opens the trade window. So I'm moving the rejection into ApplyTrade: if the social settings reject trades and the proposer (side A) isn't my player, I cancel the trade and skip showing it. Trades I propose myself still go through. The Question handler can then just show the accept/decline window without any filtering.

For the test, I want a real second connection. TradeTests already has the Bob peer helper, the Earth coordinate and Other() for finding the other ship. Right now those are private. Making them internal lets the settings tests reuse them instead of duplicating the setup. The test should put the pilot at Earth and have bob send a TRADE. It should then assert that bob receives "TRADEFAILED\tpilot cancelled the trade." and that the TradeDialog stays inactive.